Both overloads of Util.SortCharacterInfo require every caller to pass IsClearBase explicitly, even though most sort passes leave the base list alone. Several other call sites across the project fail to compile because they call these helpers without that argument. IsClearBase should be optional and default to not clearing the base list, so those calls build and behave as intended.

There are two overloads of SortCharacterInfo. One takes only a base list of LDCharacterProperty. The other also takes a WELVAVEX.Character list. Both have IsClearBase as a required bool placed just before an already optional type string. Any caller that leaves IsClearBase off fails to compile. The same kind of mismatch shows up elsewhere: the other helpers being fixed alongside this one get optional parameters or params arrays so their existing call sites resolve. I could patch every caller to pass false. But the callers' intent is clearly the non-clearing path, so the cleaner fix is to default IsClearBase to false in both overloads. Because it already sits right before the optional type parameter, the parameter order stays valid and I don't need to reorder anything.

One edge case is overload resolution. The first parameter of each overload is a different list type, so adding the default doesn't make any call ambiguous. A caller that passes a type string now needs either a positional IsClearBase or a named argument, and that was true before too. The sorting logic itself stays the same. A test should show that calling either overload without IsClearBase gives the same result as passing false. Whether the base list is cleared or left intact in that case still needs a look at how the body uses the flag.